Switching the search mode between Author and Title rebinds cboSearch, and the selection events that rebinding raises are handled under the previous mode's value. In that mode they can throw, and Mono's ComboBox swallows the throw silently. Rebinding should raise no handler errors, and the tests should catch it if one does.

In radAuthor_CheckedChanged the comment says that assigning DataSource, DisplayMember and SelectedIndex can each raise SelectedIndexChanged. Those events run under the old mintRadChecked, because the mode is only updated at the end. The handler then looks up the new table's values as if they belonged to the old mode, which can throw. The title branch has the same pattern. I clear mintRadChecked to 0 before rebinding in both handlers, so those events are probably ignored, and it is set again at the end. That is simpler than detaching and reattaching the handler, and it keeps one rule for both modes. I still need to check that the selection handler really treats 0 as "do nothing".

The tests cannot see the failure directly, because Mono's ComboBox swallows an exception thrown while DataSource changes. So I attach a counting handler after the form's own handler, and it only runs when the form's handler returns normally. Across the Author, Title, Author sequence, I assert that exactly 5 selection events reach it before the later pick: three rebinds, one pick, and the index reset when Title is left.